The play/pause icon's visibility is updated every frame, and each update looks up the icon's Image component again. That is needless per-frame work in a hot path. The icon should still show faintly when the guide is targeted and hide otherwise, without the repeated lookup.

Each frame, the script sets the icon's tint through playSignObj.GetComponent<Image>().color. It uses alpha 90 when the ray targets the guide and alpha 0 in the else branch. The component lookup runs on every frame in both branches, even though the Image never changes. I want to write the color straight to the Image reference instead. I prefer that over caching the result in a new field from Awake or Start, because playSignObj already names the icon and a second reference would duplicate it.

Writing .color on playSignObj only compiles if the field is typed as Image or another type with a color property. I need to check its declaration. If it is a GameObject, it must become an Image, and the inspector assignment probably needs redoing so it points at the Image on the icon. Any other use of playSignObj as a GameObject, such as SetActive, would then need .gameObject. The alpha values and the click handling stay as they are. A check should confirm alpha 90 when the guide is hit and alpha 0 when the ray hits nothing.